The alert manager carries its own copies of the datatype-state bookkeeping: changing a state, loading stored states and registering custom requests. Other analytics managers need the same behaviour, so the copies drift apart. The rules are that only an admin may move a datatype to or from Dormant, admin changes are persisted, and listeners are told of every change. Those rules should live in the shared analytics library and apply the same way to every manager. Alert queries should also read stored or cached alerts rather than recomputing them on each call.

Today `SetDatatypeStateInternalAsync` sits on the AlertManager partial class, and it does several things in turn. It refuses to run before `AvailableDatatypeMetadata` is set. It resolves the metadata and reads the previous state under `_datatypeStatesAccess`. It throws `ConfigurationException` when a non-admin touches Dormant. For an admin it persists the state through `_analyticsDm.UpdateDatatypeStateAsync` and, for computed alerts, bounces requests through `ControlRequestsAsync`. It then writes `_datatypeStates` and raises `DatatypeStateChanged`. Other partial files hold the same kind of machinery: stream subscriptions, state loading and custom request registration. None of this is specific to alerts beyond the `AlertType` checks, and it duplicates what the other analytics managers need.

I plan to take this orchestration off the alert manager and rely on the shared `Torritix.TechHub.Analytics.Common` namespace, which every alert partial now imports, together with the generic `BaseAnalyticsManager<IAlerter, IAlertDatatypeMetadata>`. I prefer that to keeping a thin wrapper here, because a wrapper would leave two places deciding the Dormant and admin rules. The alert manager keeps `GetDatatypeStateInternal` and the alert-specific reaction in `ControlRequestsAsync`, and the shared code drives it.

That reaction has to be callable from outside its current shape. `SubmitDefaultRequestAsync`, `RevokeDefaultRequestAsync` and `RevokeActiveCustomRequestsAsync` take no arguments today and probably capture `metadata` and `ct` from the enclosing call. I am making them take the metadata and cancellation token explicitly, so the same hooks work no matter who invokes them. The branch logic itself does not change. Active without a shown default request submits one. Enabled with a shown default revokes it. Dormant revokes any shown default and then all active custom requests.

The query path currently runs `ComputeAlertInternalAsync` with `GetMetadata(datatypeId)` inside the performance measurement, so every call recomputes alerts. I am routing it through `CheckCacheOrDataManagerAsync` so stored daily alerts are served from the cache or the data manager. That method is becoming private and now keys on `CacheKey` rather than `SubscriptionKey`. I still need to confirm that the first argument I pass lines up with that parameter, either through a conversion or through another overload, before relying on it. One side effect is that a missing metadata no longer flows silently into the compute call, since the cached lookup works from the `DatatypeId`.

Some edge cases must survive the move. A datatype with no stored state must still resolve through `GetDatatypeStateInternal`. A computed alert going from Active to Enabled while custom requests remain must still be left as it is rather than demoted. A failed DB update must still surface as an exception and must not flip the in-memory state. `DatatypeStateChanged` must still fire only after the in-memory state is committed. Any caller that used `RegisterCustomAlertRequestInternalAsync`, the subscription setup or the state loading in this assembly has to be repointed, and the new `IAlertManager` interface has to match whatever public surface remains.

Tests should pin down several behaviours. A consumer changing to or from Dormant gets `ConfigurationException`. An admin change calls the data manager and throws when it returns false. A Dormant transition on a computed alert revokes both the default and the custom requests. The Active-to-Enabled guard holds while requests exist. Each change raises the event exactly once with the previous and new states. A query for stored alerts returns only the alert group with the newest timestamp from the data manager and does not invoke the alerter's compute path.